Several SQL query strings are written as interpolated strings with a `$` prefix even though they contain no placeholders. This misleads readers and may trigger analyzer warnings. These strings should become ordinary string literals with identical query text, so nothing changes at runtime.

The date-range setup builds a verbatim string, `$@"select (SELECT InvDate ...) as MinDate, ... as MaxDate; "`, and passes it to DoSql.ExecuteReader. The text has no braces, so the `$` does nothing. The compiler produces the same constant as a plain verbatim string. The problem is readability. An interpolated string next to SQL makes a reader look for values spliced into the query, and that slows review. Dropping the `$` and keeping `@` gives exactly the same multi-line text, line breaks and indentation included. The same cleanup applies to the logo query on tblcompany elsewhere, and probably to other call sites still to be checked.

I only remove the prefix. I don't rewrite the queries or change how DoSql is called, because that is a separate concern. One edge case: if a string contains literal `{` or `}`, they are escaped as `{{`/`}}` under interpolation. Removing the `$` would then double them, so each string needs checking for braces. Behaviour doesn't change, so no new test is needed. The min/max dates should still load as before.